The import form refers to operation types, interface languages and permission levels by names that don't match those the rest of the code uses for the same things. Revision is called NotOplata, transfer is GoodTransformationPrihod, a sale is GoodSell, and access denial is NoAccess. Other files carry their own, different spellings. The form should use the same readable names the shared enumerations use everywhere else. Its behaviour must not change: the same field visibility per operation, the same permission checks before import, the same language-specific layout tweaks, and the same preview labels.

Today this form branches on TOperType, TLanguage and PermisionType using names that say little about their meaning. NotOplata drives the revision case: it hides the source-object controls and the partner box, fixes the partner to the record found with partnersInstance.Find(1), and revalidates the import file. GoodTransformationPrihod drives the transfer case, where the source-object controls replace the hidden partner controls. In the permission step, GoodBuy, GoodSell, ScrapOut, NotConsignation, SalesProposals, SalesProforma, ConsignmentCommissioningStart, CommitentCommissioningStart, Orders and NotKreditenIznos each pick a list of menu command names. Each entry is then checked against UserSecurity, and NoAccess stops the import. The language switch uses Bg, EN and Ru.

The problem is naming drift, not logic. The menu keys already say what each case means: mnuOperDeliveries, mnuOperWaste, mnuEditAdminRevision, mnuOperWriteOut, mnuOperManagementProforms, mnuOperReceiveCreditNote. Other forms use names such as Delivery, Sale, Revision, Transfer, Order, ConsignationGiving and ComplexProduction for the same concepts, and they too are moving off their own variants (OPER_DELIVERY, OT_BUY, Purchase, ConsignationGive, RecipeProduction). I'll rename every reference in this form to the descriptive set: Revision, Transfer, Delivery, Sale, Waste, WriteOut, Offer, ProformaInvoice, ConsignationGiving, ReceiveConsignationGiving, Order, ReceivedCreditNote, Bulgarian, English, Russian, and Disabled for the denied permission level.

I could instead keep the old names as aliases on the enums so this file compiles untouched. I'm not doing that. Aliases with equal underlying values make Select Case blocks read as if they handle different things when they don't. Aliases also keep the confusion alive for the next reader. Updating the references directly matches what the neighbouring forms are doing.

The risk is in the values, not the spelling. cmbOperation.SelectedValue is cast straight to TOperType, and m_OperType is compared with <> and =. So each new name has to carry the same underlying value the old one did. If NotOplata and Revision were ever different integers, revision imports would silently go down the wrong branch. I still need to look at the enum declarations and at whatever fills cmbOperation's data source to confirm each pairing. PermisionType needs the same check: Disabled must be exactly the level GetControlSetting returns for a denied control. Otherwise the guard never fires, or fires on everything. The same goes for Bulgarian, English and Russian against m_Config.Language. The Bulgarian branch must still widen btnBrowse to 85, and the English/Russian branch must still set lblTitleImport to height 32.

Beyond this form, every other file still using the old names has to move in the same pass so the build stays consistent. A project-wide search for each retired identifier should turn up leftovers. Some files used yet another spelling for the same member, so I'll search for those variants too.

Tests should fix the behaviour in place. Choosing revision should hide lblObjectFrom, cmbObjectFrom and tbPartners and fill the partner from record 1. Choosing transfer should show the source object, and the preview should take its text from cmbObjectFrom's "Name" column. A sale should check both mnuOperations and mnuOperSales and show the strCreateOperationDenied message when either is disabled. A type that falls to Case Else should get an empty list and never be blocked. A comparison of the enum's integer values before and after would catch any silent remapping.